The document-detail form in the Cheques project refers to document types by names such as PRESUPUESTO, FACTURA, ORDEN_COMPRA, ENTRADAS and TRASLADO_BODEGAS. These names do not match the members that clsInfoComprasVentas.Tipos actually defines, so the form does not build alongside the other sales and purchase screens. The references need to use the real type names. The intended behaviour must not change: numbering copied quotes, the purchase-order checks, skipping the pack-size check, the rules for adding new rows, and keeping the active row. This matters because the whole project has to compile.

Today this form tests _Tipo against clsInfoComprasVentas.Tipos members spelled in upper case: PRESUPUESTO, FACTURA, ORDEN_COMPRA, ENTRADAS and TRASLADO_BODEGAS. It also checks RECIBIDO and casts a few raw numbers (0, 8, 17, 18, 27). The sibling forms that work with the same enum are moving to names like Proforma, Ventas, PedidosCompras, IngresoMercaderia and Traslado. That suggests these are the members the enum really exposes, and that the upper-case spellings here probably fail to resolve. So the job is to point each check at the right existing member. Nothing new gets invented.

I map each name by what the code around it means. When a document is copied, the new number comes from ConsecutivoFactura, and the comment says a quote takes the invoice sequence. So PRESUPUESTO becomes Proforma and FACTURA becomes Ventas in that ternary, and the per-register argument from ConsecutivoXCaja and GNumCaja stays as it is. ORDEN_COMPRA appears twice. One is the pedidos-compras check that runs when there is a supplier. The other is the purchase-order part of the AllowAddNew rule, together with RecibirMasOrdenado and _IdOrdenCompra. Both become PedidosCompras, which matches the PedidosCompras name another form already uses for its purchase-order search id. ENTRADAS becomes IngresoMercaderia, and TRASLADO_BODEGAS becomes Traslado. The FACTURA in MantenerRowActivo also becomes Ventas.

I could avoid editing call sites in other ways. I could add alias members to the enum under the old spellings. That would mean duplicate numeric values and two vocabularies for the same thing, and the other forms are clearly settling on one. Or I could write raw casts, as this file already does with (Tipos)8 and (Tipos)17. That would make the code harder to read, and it is exactly the pattern I would rather not spread. Renaming the references keeps the checks readable and consistent with the rest of the project.

Edge cases I need to watch. In this file each old name maps to a different member, so no condition collapses into a duplicate comparison and every branch keeps its shape. The negated chain that skips the pack-size check still excludes four types, and the ValidarMinimoVenta gate in that code path is untouched. The AllowAddNew override still runs after the first assignment and still wins over it. That includes the IngresoMercaderia branch under FacturacionElectronica. The numeric casts stay as they are. RECIBIDO stays as written, but I still need to confirm it is a real member, because it keeps the old upper-case style.

Beyond this file, the other forms built on the same enum need the same alignment: the search and copy logic, the discount and cost paths, and the stock-reservation checks. I should also read the Tipos definition once to confirm that each target name exists and carries the meaning I am assuming. A Proforma that is really a different kind of document from a quote would quietly change which number sequence a copied document takes.

Testing starts with a clean build. Beyond that, I would check that copying a Proforma takes its number from the Ventas sequence, and takes the register-specific number when ConsecutivoXCaja is on. A PedidosCompras document linked to an existing order should block new rows unless RecibirMasOrdenado is on. IngresoMercaderia and Traslado lines should skip the pack-size check. IngresoMercaderia under electronic invoicing should never allow adding rows. MantenerRowActivo should be true for Ventas and RECIBIDO and false otherwise.